Editing a payment type must not let it take the name of another active payment type. Today nothing guarantees that a rename collision is refused, so the catalogue could end up with two entries sharing one name. A duplicate name on edit should leave the stored record unchanged.

For payment types, the `TipoPagoBl` tests cover only the generic `Catalogo.Ciclo` run (with `duplicado: false`) and `ExisteNombreTipoPago`. Neither checks what `Editar` does when the new name belongs to a different row. The uniqueness check on edit has to exclude the record's own `Id`, or saving a record with its current name would fail. It also has to match other rows, or a rename could collide. I still need to read `Editar` to confirm it behaves this way against `par_tipos_pagos`. The test name also limits the rule to active rows, so inactive names should probably not block a rename.

The test should pin down the observable outcome rather than a particular return code. It inserts two uniquely named rows, probably both active by default, and calls `Editar` on the first with the second's name and `Estado = 1`. It then reads `Nombre` back from the database and expects the original name. Alongside this, contract editing elsewhere gains coverage that an edit can set `Estado` to 0.